When I type condition values into the data dialog for several elements and save, each value should end up under the element whose box I typed it in. Today it seems a value can land under a different element when the elements and their paths are not listed in the same order, and accented text such as "Zoë" may not come back intact. Both break the saved interface data without any warning.

DataDlg receives a list of element nodes and a separate list of XPath strings, and it builds one text box per node in elementTextBox. On save, saveButton_Click writes a condition (named from conditionText) into interface.xml. My guess is that it looks up the target element through the XPath list by position, so text box i is written to whatever path sits at index i. That only works while both lists have the same order, which nothing guarantees. The writer may also use an ASCII encoding, as other parts of the project do, and that would turn "ë" into a placeholder character. I still need to check both points in DataDlg.

I want each text box tied to its own node, not to a parallel index. That probably means finding the saved element by that node's own key or identity, and writing the file with an encoding that keeps non-ASCII characters. I should also check whether values that contain quotes break the path lookup. The test gives the nodes in the order Name, User and the paths in the opposite order. It puts "Zoë" in the first box and "alice" in the second, saves, reloads the file, and expects User's condition to read "alice" and Name's to read "Zoë". That checks both the mapping and the encoding.